The UputeView code-behind reaches the theme manager through a file-local alias (ThemeManagerRef) instead of its own name. This is inconsistent with the rest of the views and makes the code harder to read and search. It should refer to ThemeManager directly, with no change in behaviour.

UputeView subscribes to ThemeChanged in its Loaded handler and unsubscribes in its Unloaded handler. It does this through a using alias that maps ThemeManagerRef to BackupPanel.Services.ThemeManager. The file already imports BackupPanel.Services, so the alias looks unnecessary. It probably dates from a name clash that no longer exists, although I need to confirm that nothing else visible in this file still defines a ThemeManager. The alias also breaks text searches for ThemeManager.Instance. I'll drop the alias and write ThemeManager.Instance in both handlers. That is a better fit for the cleanup running across the other views, such as renaming checked_days and formatted, than keeping the alias and documenting it.

The add and remove still have to target the same Instance and the same Theme_Changed delegate. Otherwise the Unloaded handler would leave a dangling subscription that keeps the view alive. The compiler will catch an ambiguous name, and a quick load and unload of the view should show that theme switching still updates the page.